In the Magic Tape's bid/ask mode, a first trade that prints strictly between the current bid and ask has no earlier print to take a side from. That row should appear in the plain label colour, and the indicator should raise no error.

In BidAsk mode the tape probably colours each print by where it lands against the latest quotes. At or above the ask it gets one side's colour, and at or below the bid it gets the other. A print inside the spread probably borrows the side of the print before it. For the very first print there is nothing to borrow. The current code likely falls back to some default side or reads state that was never set, and either can give a wrong colour or an error. I'd rather record "no side yet" as its own neutral case that paints with the label colour than pick bid or ask arbitrarily, because a guessed side would mislead the reader. Later prints inside the spread should still follow the previous side once one exists. That is the part of the indicator's classification logic I'll need to check.

The test should use a bid of 99.75, an ask of 100.25 and a last of 100. It should find exactly one "100.00" drawn in white and confirm the chart reports no errors.